The friend-invite grid item still casts the other player's info to the old WCGFriendInfo type. Friend data elsewhere now uses the renamed LANRARIAFriendInfo type, so this cast no longer matches, and the platform invite button check breaks. This file needs to follow the rename.

In `_showPlatformInviteBtn`, the method takes a `WCGOtherPlayerInfo`, casts it with `as` to the friend-info type, and calls `isPlatformFriend(_platformType)` on the result. Its condition uses `||`. When `_inviteType` is `FRIEND` and the friend is offline, evaluation reaches that call. The friend manager, the chat grid, the friend grid and the friend item windows are all moving to `LANRARIAFriendInfo`. So the cast to `WCGFriendInfo` no longer matches the objects the manager hands out. Depending on whether the old type still exists, it either fails to compile or yields null at that call. Swapping in the new type name keeps the logic as it is. A wider refactor is not needed.

The unguarded null case stays as it was: an offline entry with a `FRIEND` invite type that is not a friend-info object would still throw. I'll leave that alone here. Any other uses of `WCGFriendInfo` in the project still need a look. A test should check that an offline friend with a `FRIEND` invite type reaches `isPlatformFriend` without a null cast.